The comments in the device settings forms name states and demands that don't exist: CheckIfReady, DeviceDisconnected, SE_CONNECTING, UD_BLOCK and others. Anyone reading the code to follow the polling and error paths gets misled. The comments should name the real State and UserDemand members they describe.

In this form the catch block only closes the window when state == State.REMOTE. Yet the comment above it says "State CheckIfReady only comes from TCP/IP polling". In the branch that calls currentDevice.IsReady() for the REMOTE state, the comment again claims the catch sees "state CheckIfReady". In the reconnect path, where txb_in_voltage turns green and state is reset from State.DISCONNECTED to State.NONE, the comment talks about clearing "DeviceDisconnected". None of those names appear in the conditions next to them. A reader trying to follow the lost-link and reconnect logic has to work out the mapping alone.

I'll reword only those comments so they use REMOTE and DISCONNECTED, the names the code actually compares against. I won't touch the logic, because the comments are meant to describe it, not change it. The sibling forms have the same problem with SE_CONNECTING, UD_BLOCK, UD_WRITE_TILT, SE_GPSGSM, Imitate and SwitchOutput, so I'll fix those too. This is comments only, so there is no behaviour to test. A build plus a search for the old names should confirm none are left.